In the patch setup, the local holding the looked-up Player.Awake method is named `attach`. That name suggests an attach or equip routine rather than the Awake lifecycle hook it actually holds. We want it renamed to say what it is, so the Harmony setup reads correctly to anyone maintaining it. Behaviour must not change.

`Patch` looks up `Player.Awake` with AccessTools and stores the result in a local called `attach`. If the lookup comes back null, it returns without patching, and the existing comment already says that no player then gets the component. Otherwise it registers `ThumbGrip.PlayerAwake` as a postfix. The name `attach` misleads, because the value is the Awake method itself. I'll rename it to `awake` to match the method being patched and the `PlayerAwake` postfix. Nothing else changes: the null check, the early return and the postfix binding flags all stay as they are.

This is part of a wider pass that renames misleading locals in several files of the mod, for example a pose handler called `avatar` and weight flags with unclear names. None of these renames should change runtime behaviour. The local is used only inside this method, so no other code depends on it. A test should only confirm that the postfix still attaches on Player.Awake, and that nothing is patched when the lookup returns null.